The storage/ownership abstraction that data items expose as Owner is currently a type called nf2, and its nested variant for untyped byte ranges is called b. Nobody reading the tracing code can tell what these mean without digging into them. That makes the count-expression check, the pointer and array item logic, and the debug value info interface hard to follow and easy to get wrong. The storage type and its raw-block variant should have descriptive names everywhere they are used, with behaviour left exactly as it is.

Every data item in this tree exposes an abstract Owner property typed as nf2. ScalarDataItem builds an nf2.FixedSizeVariableType from its fixed size. EmptyPointerItem builds an nf2.b with -1. The array item's Owner returns an nf2.b sized arrayInfo.a * arrayInfo.e when the selected view is ValueProvider.d, and otherwise defers to the base. ErrorItem and ContainerItem return null. ValueItem hands back a stored field. The name nf2 says nothing about what the type models, and neither does b. From how they are used, nf2 describes how a value's storage is laid out. FixedSizeVariableType covers regular fixed-size variables, and b covers a plain block of bytes of a given length. The comment in the array item already explains it in these terms: the elements are exposed as raw bytes instead of as children.

I am going with a straight rename: nf2 becomes ValueStorage, and nf2.b becomes ValueStorage.RawBlock. FixedSizeVariableType is already readable, so it keeps its name. I am not adding wrapper types or aliases, because an alias would leave the unclear name around as a second way to refer to the same thing. A rename keeps semantics identical. The constructor arguments (-1, fixedSize, and the arrayInfo product) and the null returns stay exactly as they are.

The rename reaches beyond this file. The IDebugValueInfo interface declares Owner with the old type, so it has to change in step. TraceSchemaBuilder checks whether the owner is the fixed-size variant before it accepts an item as a count expression, and that pattern match needs the new qualified name. Other consumers probably exist, such as anything matching on the raw-block variant or constructing these objects. I still need to find them all across the project, including reflection or string-based lookups that the compiler would not catch.

The case to handle carefully is the pattern checks. A missed "is nf2.b" or "is nf2.FixedSizeVariableType" in code that is not compiled with the rest would fail quietly rather than loudly. The -1 size passed for an empty pointer also has to survive unchanged, because whatever reads that size presumably relies on it as a marker.

For tests, I want to pin down behaviour that must not drift. A scalar item's Owner should still be the fixed-size variant. An empty pointer's Owner should be the raw-block variant constructed with -1. An array item in the raw-bytes view should report a raw block of arrayInfo.a * arrayInfo.e, and should otherwise return the base owner. Using a non-fixed-size item as a count expression should still raise TraceItemException with the same message.